The deploy tests drive the studio's main form without showing it, so they can only call menu handlers and cannot act as a user would. They cannot select a folder in the tree or documents in the list, and they cannot answer an open or save file dialog. A dialog that opens from inside another dialog's answer is never answered. When a test fails, the rethrown exception has lost its stack trace, and a timed-out error dialog reports only its title. I want the harness to support these user steps and to give useful failure output, so the menu jobs can be tested end to end.

Today the host creates FormMain, sets its static Logic field to the test repository and reloads, but never shows the form. Selection in a TreeView or ListView probably depends on the controls having handles, so the form has to be shown. Showing it fires Load, and FormMain_Load logs in to the repository named in the settings, which is not the test repository. So I detach that one handler before Show. I build a delegate bound to Main and the method name FormMain_Load with Delegate.CreateDelegate, and it compares equal to the one the designer attached, so removing it works. After Show I call Application.DoEvents so the window finishes coming up before Logic is set and Reload runs.

For selection I add SelectFolder, which takes a folder ID, and SelectDocuments, which takes document names. SelectFolder searches EXTVList recursively by the ServerFolder in each node's Tag, matching on FPK. If the node's parent is collapsed, it expands the parent first. BeforeExpand refills the children, so the node found before expanding is stale, and I look it up again. Setting SelectedNode then raises the same events a click does. I prefer this to calling the list-loading code directly, because the menu handlers read the current selection. SelectDocuments selects or deselects each item in EXLVItems according to whether its ServerDoc's name is in the given set, so any earlier selection is cleared. One edge case: if the ID is not in the tree, Find returns null and the method fails on node.Parent. That is acceptable as a test failure.

Answering a file dialog goes through the message-box pump. A Win32-backed dialog is not a Form, so I match the internal DialogForm and reach its owner FileDialog. I put the path into fileNameComboBox and invoke OnClickOpenSaveButton. That method is probably declared on a base type, not on the concrete dialog class, and GetMethod with NonPublic does not return private members of base classes. So Call now walks up the type chain with DeclaredOnly until it finds the method. If the name is wrong, the walk reaches a null type and throws, which is fine in a test helper.

Nested dialogs are the subtler part. A WinForms Timer does not tick again while its own Tick handler is running. When an answer opens another modal dialog, the inner modal loop is still inside Tick, so nothing would answer it. I pull timer creation into a helper and start a fresh timer around each answer, then dispose it in the finally block. The pending answer is still put back when the current one does not match.

For diagnostics, Click and Call now rethrow the inner exception with ExceptionDispatchInfo, so the original stack survives instead of pointing at the reflection wrapper. When a dialog goes unanswered for more than 20 seconds and it is an ErrorHandlerForm, I record its Details with newlines replaced by " | ". That shows the real error on one line. Other forms still report their Text.

The tests that use this select folder 9002 and the document "marked-doc". Marking that one document must leave only the other document's DEPLOYEDDOC row, and marking the whole folder must clear both. A test should also check that no dialog is left unanswered. The whole new flow depends on the form being shown without the settings login and on the selection going through the real controls.